On this page model, a new process value never reaches the line graph, and the pie and graph canvases are not redrawn when one comes in. Each incoming value should appear on the 60-second line graph, with both canvases refreshed so the display stays current. The unused MetricsCollection import should be removed as well.

The page model holds the latest process value in randomValue, a nullable field, and it already has AddNewChartData and two Skia canvas views, sKCanvasViewPie and sKCanvasViewGraph. Right now nothing routes the latest value into the chart data or asks the canvases to repaint, so the graph stays stale. I'll add a small private helper. When randomValue has a value, it builds a LineChartData with 60f, the value and 0, passes it to AddNewChartData, and then calls InvalidateSurface on both canvases inside Device.BeginInvokeOnMainThread. The value can come in off the UI thread, and invalidation belongs on the main thread. A null value is skipped, so no empty point gets plotted.

I still need to check where this helper gets called from, probably the process value update path, and confirm that AddNewChartData keeps only the 60 s window. A test should check that a null value adds no point, and that a non-null value adds exactly one point and schedules a repaint of both canvases. The MetricsCollection using is unused, so it goes, along with the other unused-import cleanup.